Two problems show up in the fee and events screens. When a refund of tuition is saved through the refund screen, the student's fee card does not count it: the Refund column stays empty, so the card misstates what the student has been paid back. Separately, adding an event with an impossible date such as 31-Feb-2031 should not fail in an unclear way. It should return a readable message beginning "Invalid event date". Both the fee card data and its rendered page should show the refund amount, and the tests should cover both cases.

The fee card test already pays tuition and bus fees for a student and checks the receipt, the payment date and the 18,000.00 due in the HTML from General.ShowStudentFeeCard. It never checks refunds. The refund screen saves through CAPStoresDAL.SaveRefundFee, which records the refund lines in tblRefundDetails against a due's SlNo. The fee card's refund figure probably reads a different source, or does not join those details back to the revenue head, so a refund saved this way never reaches the card's refundamount. I want the card query to sum refund details per revenue head through the due they reference. Patching the HTML builder alone would not work, because the DataSet that ShowStudentFeeCard returns, in Tables[2], would still be wrong.

For the test, I look up the tuition due's SlNo from tblFeesDues for that student and revenue. I save a 1500 refund against it with cheque number "Q" plus the roll number, then assert two things: refundamount on the tuition row of Tables[2] equals 1500, and the rendered card contains ">1,500.00</td>". SaveRefundFee needs a query string, and I pass a harmless update on tblRefunds with RefId=0 so it touches nothing. Cleanup has to remove the tblRefunds rows by that cheque number. SaveRefundFee probably also posts a tblAccExpenditures row paid to the roll number under expenditure head 255, so that row must be deleted too. Both deletes run before the dues and payments are cleared, and they need a check against the real foreign keys.

For events, InsertEvent takes the date as a string. An impossible date like 31-Feb-2031 probably fails in conversion or at the database, with no clear message for the user. It should be caught before anything is inserted, and the call should return text starting with "Invalid event date", in the same string-return style as "Duplicate data not allowed..". The assertion checks only that prefix, so the message can still name the bad value.

The test should pin down that the invalid-date call comes after the valid inserts and leaves them alone. The later lookups of the event by name should still find exactly the 10:00 AM row.